Constructing an SQLKeeperList from an existing list of keeper descriptions leaves its trend, save and tag DB name lists empty. As a result, Save or ToString on a non-empty list indexes past their ends and fails. These parallel lists should stay the same length as the keeper list, starting from sensible defaults.

The constructor that takes a List<SQLKeeperDescription> only assigns KeeperList. It leaves m_isTrendList, m_isSaveList and m_tagDbNameList empty, as its own comment admits. The other members treat these as parallel lists indexed alongside the keeper list, so any non-empty input breaks Save and ToString. The fix is to seed the three lists with one entry per keeper: false for trend, false for save, and an empty string for the DB name. These match what an unconfigured keeper would probably have. I'll check that these defaults agree with how entries are added elsewhere in the class.

I'm guarding against a null argument, since KeeperList may accept null and I don't want the constructor to throw in that case. I'm also assuming the three lists start empty when this constructor runs; that still needs a look at their initialisers. I'll rewrite the comment to describe the new behaviour. A test should build the list from N descriptions, check that all four lists have count N with the default values, and check that ToString and Save run without an index error. It should also cover both an empty input list and a null input.